In the label-truncation helper, the flag that records whether the text was shortened is called `ret`. That name says nothing, and readers have to trace the loop to learn that it decides whether "..." is appended. Rename it so its meaning is obvious, with no change to behaviour.

The method measures the text and "..." with `label_graphics.MeasureString`. While the text plus ellipsis does not fit, it drops one trailing character, trims trailing spaces, measures again and sets a boolean. Once the loop ends, that boolean decides whether "..." is appended. The variable is named `ret`, which suggests a return value. That misleads, because its only job is to mark that trimming happened. I'll rename it to `truncated` in its declaration, where it is set inside the loop, and in the check after it. A broader rewrite, such as returning the flag or changing how the loop measures, would alter behaviour and belongs elsewhere.

The same cleanup is going through other forms, where short names like `c`, `n` and `o` become descriptive ones. This fits that effort. Nothing outside this method should reference the local, so no callers change. A test should pin down that text which already fits comes back unchanged with no ellipsis. It should also check that overlong text is shortened and ends in "...", not "...", after a trailing space.